The spreadsheet export code that writes cell spans, merged spans, notes, drawings and chart anchors is very hard to read. Almost every member it touches on the span record and on chart and drawing objects has a meaningless short name, so reviewers cannot tell a span's row from its column, its run length from its style, or a chart's top from its left. I want these members to have descriptive names that say what they hold, in this exporter and in every other caller. The export output must stay exactly the same.

The exporter builds a ckg.SpanInfo for each cell it visits and then passes that record through checkConnects, writeCell, writeMergedSpan and writeDrawings. Today the record's members are called aqwq, aqwr, aqws, aqww, aqwx, aqwy and aqwz, and its helpers are aqxa(), method_0() and method_1(). The comments already say what they mean: the first two are the row and column, then the stored cell, hyperlink and note. aqwy counts how many neighbouring cells join the run and is written as a repeat count when it is greater than 1. aqwz is the style resolved from the cell, then the row, then the column store, with -1 meaning none. aqxa() is the last column the span covers, and the loop jumps to it. method_0() sends a span to writeMergedSpan, and method_1() decides whether the run may grow. The names carry none of this.

I will give these members names that match those uses: Row, Column, Cell, Hyperlink, Note, RunLength and StyleIndex, with GetLastColumn(), HasMerge() and CanJoinRun() for the methods. I am leaving aqwt, aqwu and aqwv, and the merge fields aqxb through aqxe, as they are for now. Their meaning is less settled, and renaming them on a guess would mislead more than the short names do. A wider rewrite of the span logic would be tempting, but it would risk changing output, so every call keeps its order and its arguments.

The chart and drawing writer has the same problem. chart.kxg(), kxm(), kws(), kxa() and ktt() become GetRightOffsetInPoints(), GetBottomOffsetInPoints(), GetTopInPoints(), GetLeftInPoints() and GetTypeName(). The two calls whose results are thrown away, kwk() and kwl(), become GetRight() and GetBottom(). I keep both calls in case they have side effects. Some locals read oddly after this: left is taken from GetRightOffsetInPoints(), and two size attributes come from the top and left getters. I am not changing which getter feeds which attribute, because that would change output. Those pairings still need a separate look against what the methods actually return.

These members are shared across files, so every caller has to change with them. The chart writer in ChartExport uses the same kws() and kxa() for the chart and legend sizes. The picture writer in Export3 calls ktt(). The report layout code reads its cell context through method_24, method_27, prw and method_13, and those become GetColumn, GetColumnSpan, SpanDirection and IsCovered. The font loader uses armq, method_13 and method_12, which become IsEmptyPlaceholder, SetIndex and GetIndex. I will let the compiler find any caller I miss, since a member left with its old name simply fails to build.

Some edge cases must keep working exactly as before. StyleIndex still starts at -1 when there is no stored cell and falls back through the row's Channel() and the column store. RunLength still drives both the repeat attribute and whether the computed style is written regardless of the stored style. The empty-cell gap still uses GetLastColumn() plus one. The trailing fill up to column 255 still depends on the row style not being 15, or on arax being set. The comments in the exporter that still mention method_0 should probably be updated so they match the new names.

A test should export a workbook that covers each of these paths and compare the XML byte for byte with the output from before the change. The workbook needs runs of empty cells that share a style, a merge that has drawings inside it, a cell with a hyperlink and a note, a row style other than 15, and a chart plus a text box. Matching output is the whole point of the work.